When clmCheckout is called with the Default checkout duplication, the Default value reaches the licensing engine unchanged and the job's configured DefaultCheckOutDuplication is ignored. Default should mean "use the job's setting", so callers get the duplication configured for the job.

Right now Checkout takes the incoming checkOutDuplication and hands it straight to LicensingEngine.Checkout, together with defaultJob.LocalLicenseServerHosts. Only a null job is accepted, so defaultJob is always the job in play. The job's DefaultCheckOutDuplication is never consulted, so a caller asking for Default gets whatever the engine makes of the literal Default value. I want to resolve Default inside the lock, after the handle checks. There I compare against ClmToNative.ConvertCheckoutDup(ClmCheckoutDup.Default) and substitute the converted job setting. Resolving here, next to the other defaultJob lookups, keeps one place that knows about the job. I'll also update the comment on Checkout to say that Default maps to the job's setting.

The edge case is a job whose DefaultCheckOutDuplication is itself Default. I don't loop or invent a fallback. The value passes through, and the engine presumably rejects it as it did before. A test should pin this: set the job conf to DefaultCheckOutDuplication = Default, check out with Default, and expect HResult 0x9000ffd6. A follow-up test with a concrete job default would confirm the substitution.